The DrawLine method on the canvas interface and its implementation names its end-point parameters dx and dy, which suggests a relative offset. The implementation actually treats them as an absolute end point. The names should say what the values really are, so callers don't pass offsets by mistake.

DrawLine takes x, y, dx and dy, and builds the graphics line from PointF(x, y) to PointF(dx, dy). Both points go through ToGraphicUnits, so the second point is an absolute coordinate, not an offset. The existing comment even admits the mismatch: it says callers use dx and dy as an offset but they are converted as an end point. The names therefore invite wrong usage. I want to rename the parameters to endX and endY on both the interface and the implementation, and replace the comment with a plain statement that the line runs from (x, y) to (endX, endY).

I'm deliberately not switching the body to compute x + dx, y + dy. That would silently move every line drawn by current callers. The comment's claim about how callers use the values still needs a check: I'll review the call sites and confirm they pass absolute end points.

Because the parameters are positional, the rename changes no behaviour. Named-argument callers would break at compile time, so I'll search for any that use dx: or dy:. A test should draw a line whose end point is not its offset from the start, and assert the rendered end point matches the absolute values given.